On a radio station's page, the brand image in the overview carries the station name as alt text, but nothing checks which picture it shows. The image should be that station's own logo, so a station never shows another station's logo or a broken image.

The radio station test already checks the brand image. It checks the parent link to "Sveriges Radio Total" and asserts the alt text of ".overview--brand img". Alt text only shows that the name is right, not that the picture is. The src is built somewhere else in the page, probably from the station id, and it could point at the wrong station or at no logo at all while the alt still passes. The other tests changed alongside this one (print comments, pod sorting and supplier reload, upper-case query toggle) are separate fixes and do not touch it.

I want the test to pin the src to the station's logo route, ending in stations/{SrTotal}/logo. EndsWith fits better than Equal, because the host or any base path in front can differ between environments while the route suffix stays the same. I still need to look at where the overview component builds the src and make sure it uses the station id, not the parent's id or some other one. The assertion sits right after the alt check, before the year filter changes, so it runs against the first render.